The headless GUI tests can't exercise anything that reaches the player API or downloads mod lists. The app reads its API address once at startup, and the tests point it at a dead local port. So no test can feed it a response. The app's data directory also isn't redirected into the test workspace, so anything the GUI writes there lands outside the sandbox. I want GUI tests to be able to serve whatever API and mod-list responses they need. I also want app data kept inside each test's workspace, so these flows can be covered without touching the real machine.

Right now `TestApp.BuildAvaloniaApp` sets `QUABEVIK_API_HOST` to an unreachable address on port 9. The comment says "no player API unless a test serves one", but since the app reads that address only once, a later test can't swap in its own server. `Workspace` only redirects `XDG_CONFIG_HOME`. `XDG_DATA_HOME` is pointed at the workspace's share directory only for the spawned daemon, inside `DaemonProcess`. The in-process GUI therefore probably still resolves data paths under the real user's home.

My plan is a single shared `FileServer` exposed as `TestApp.Api`. `QUABEVIK_API_HOST` will point at its base URL plus `v1/`, and `QUABEVIK_MODLIST_BASE` at its base URL plus `modlist`. Both values are fixed for the lifetime of the Avalonia app, so each test registers the files it needs on that one server instead of starting its own. To keep tests from seeing each other's responses, `FileServer` gets a `Clear()` that empties its file table. Tests should call it during setup or teardown. `Workspace` will also create the share directory and set `XDG_DATA_HOME` for the current process. Because of that, `DaemonProcess` no longer has to create the directory itself and can just pass `ws.Path("share")`.

Tests will need to build mod packs as raw bytes to serve over HTTP. That means the pack helpers in `RpcServerTests` become internal, and `ModPack` returns bytes instead of base64. I still need to check for other callers of those helpers. One edge case: `XDG_DATA_HOME` is process-wide, so tests that build workspaces in parallel could race on it, just as `XDG_CONFIG_HOME` already can. A test should check that a GUI flow fetches a served file from `Api` and writes its data under the workspace's share directory.